When duties are imported from the travels portal, a duty whose booker name is blank still seems to get a booker account. We end up with an account with an empty name in the company's account master, and the sale challan is linked to it. These nameless accounts clutter account lists and reports and cannot be told apart. A duty without a booker should still import as a challan, but with no booker account, and no nameless account should be created. The import test should cover a duty with a blank booker so this stays fixed.

The test that seeds the portal tables gives every duty a booker name of the form "BOOKER n" along with a booker mobile. So the case where the portal sends an empty booker_name is never run. My guess is that the import resolves the booker by name and creates an account whenever no match exists. With an empty name, that match fails and it makes an account named ''. I still need to look at the import code to confirm exactly where that lookup happens.

In the test I blank the booker only for duty 2, the one that becomes the sale challan (WebUniqId = 2). I leave its booker mobile and every other column as they are. Duties 1, 3 and 4 keep their bookers, so the sale, purchase and purchase challan paths and their existing assertions still exercise the normal case. A blank name with a mobile still present is also the more realistic input. It shows that the name alone decides whether an account is made.

The fix itself belongs in the import. It should skip booker account creation when the name is empty and leave the challan's DAccId unset. Trimming the name before checking is probably worthwhile, so a whitespace-only booker is treated the same way. That needs a look at how names are read from the portal rows. I also need to check that nothing downstream, such as printing or reports, assumes the challan always has a booker account.

The test should pin down three things. The challan for WebUniqId 2 is still imported, which the existing count of 1 already checks. Its DAccId is null or 0, and I read it through ifnull so both forms count as "no account". No row in the common database's AccMst has AccName = ''. Checking the common database matters because the stray account would land there, not in the current-year database.